When the bow (or rifle) is in hand, it should ease back to its own rest pose, not to a default or shared one. Also, while zoomed with the bow, mouse sensitivity should use the zoom sensitivity setting, not the normal one.

The bow's Start wires up FPSmotor and animator but never records positionTemp and rotationTemp. The code that eases the weapon back probably targets those fields, so the bow drifts to whatever they hold by default instead of its authored local pose. I capture transform.localPosition and localRotation in Start. For the rifle controller, I do the capture in Awake instead, before any SetActive can move the weapon. The bow's Start may run after such a move, so its placement needs a check. Separately, the zoom branch assigns MouseSensitive to both sensitivity multipliers. It should assign MouseSensitiveZoom. That branch still forces Noise on every frame.

The test should give the bow a distinct local z of 0.4 against the rifle's 0.5. It should play armed with each gun, run for two seconds, and assert that the in-hand weapon's local z is within 0.01 of its own rest value.